The solution no longer builds. Many files import namespaces that do not exist, `MetaXml` is ambiguous in a couple of importer/anim files, and the GTA exporter still uses an outdated name for the UV animation kind enum. I want a clean compile with no change in export behaviour, so the GTA export path can be built and tested again.

In the exporter, two places decide whether an object carries an object-level UV animation. They test `o.Gta.Anim is { Kind: not GtaAnimKind.None }`. One is the helper that falls back to checking timeline tracks for `Ch.Uv` channels. The other is the clip loop, which skips the object-level setup when `timelineClips` already contain names starting with the model's `"_uv_"` prefix. `GtaAnimKind` no longer resolves. The kind enum is now `UvAnimKind`, probably reachable through the `WelreTo.Core.Anim` or `WelreTo.Core.Gta.Anim` imports that stay. The `WelreTo.Core.Gta.Textures` import is also dead here.

I could add a `GtaAnimKind` alias, but that keeps the stale name around. Referencing `UvAnimKind` directly is cleaner. It has the same meaning as long as its `None` member is still the "no animation" sentinel, and I still need to confirm that. The same clean-up covers the other files: drop the unresolved usings, and alias `MetaXml` to the Export one where it clashes. A test should check two things. First, an object with kind `None` and no UV timeline keys reports no UV animation, while a non-`None` kind reports one. Second, the object-level setup is still skipped when matching `_uv_` timeline clips exist.